The statistics page still reads its placeholder text, unit suffixes and number/date format strings from an older table of static string members. The other view models are being moved onto one shared way of fetching text, so this page is the odd one out. I want it to get every string from the same source as the rest of the app, so text is maintained in one place. What the page shows must not change: the placeholders, percentages, temperatures, time ranges, game-time totals and top-games list should all look exactly as they do today.

Today StatisticsViewModel starts every display property from a static member on Str: the averages, peak and temperatures begin as Str.D, game time as Str.fbu, sessions as Str.dkt, and the range and start/end labels as Str.dei. LoadAsync sets HasData when there are at least two points. It then builds RangeText from the point count formatted with Str.frm plus Str.glo, or falls back to Str.dei. When there is data, it formats the CPU, GPU and RAM averages and the CPU peak with Str.dkt plus the Str.dje suffix. The temperature maxima use Str.dkt plus Str.fgi, or Str.fgh when no readings exist. The start and end labels use Str.glq or Str.glp depending on _week. Game time switches to hours from 60 minutes up, using Str.fbk and Str.gls, and otherwise uses Str.dkt and Str.glr. The top-games loop repeats that same hours-or-minutes rule.

This file is not broken. The need is consistency. The view models beside it are moving from Loc.Get, Strings.Format and Localization.Get onto L.the and L.Format. This page's strings come through Str, which is a separate path, and keeping two paths means text can drift between them. The accessor for this page's strings is c.lj, and it exposes each entry as a method, so each Str.X becomes c.lj.X(). The meaning of the names is unclear to me, so I keep the same member name for each entry and make the change mechanically. That way every call site keeps exactly the string it had before.

I could leave Str in place as a thin forwarder, or alias it, so this file stays untouched. That would keep two routes to the same text, which is what the wider move is trying to remove. Mapping each use one-to-one is also easy to review. I am not merging the duplicated hours-or-minutes logic in GameTime and the top-games loop into a helper here. That would be a separate change, and mixing it in would hide whether anything changed behaviour.

The edge cases are mostly about timing and formats. The field initializers now call methods while the view model is being constructed, so c.lj has to be usable at that point. I still need to check that it does not depend on anything set up later. The strings passed to ToString must be the same format strings as before, or the decimals in averages, temperatures and hours will shift. Sessions uses a plain ToString() and Name comes from the grouping, so neither is affected. The control flow stays the same: fewer than two points leaves the series, averages, peaks and labels at their previous values, and the session totals are still computed either way.

Other files also have to change. The remaining view models are moving to L.the and L.Format at the same time. Any other users of Str probably need the same treatment before Str can be retired. I need to search for them rather than assume this page was the last one.

A test should build the view model and check that each initial property equals what the accessor returns for its entry. It should load a single point and confirm RangeText equals the dei value while the other values stay as they were. It should check that 90 minutes of sessions produce the hours form and 59 minutes the minutes form. It should check that missing temperature readings produce the fgh text. Finally, it should confirm that toggling _week switches the label format between glq and glp. Each expected value should be compared against the output the page produced before, not against hard-coded text.